Local variable names across the form code are hard to read. The name `lstfrm` is used for both a search dialog and an about dialog. `Paaath` holds a folder taken from the command line. Elsewhere there are names like `firdir`, `pathLess2`, `hASH` and `nameWithoutExt`, the last of which holds an index. Each local should be named for what it holds, so the code is easier to follow and safer to edit. Behaviour must not change.

In this form, the search handlers `picboxSearch_Click` and `findToolStripMenuItem_Click` both create a `frmSearch` in a local called `lstfrm`. `aboutToolStripMenuItem_Click` uses the same name for an `frmAbout`. The name hints at a list form and tells the reader nothing about which dialog it holds. In the startup code, the directory from `Path.GetDirectoryName` over the joined command-line arguments is stored in `Paaath` and then written to `txtPath.Text`. I'll rename these to `search`, `about` and `folderPath`.

Every rename in this form stays inside one method, so no other method or file is touched by it. The work is a rename and nothing more. I won't restructure the code, even though the two search handlers are nearly identical and could share a helper. I also won't tidy the `Environment.GetCommandLineArgs` handling, where the path is rebuilt with `string.Join(" ", ...)`. Either of those would change structure, and they belong in a separate step. The existing comments still describe the code after the renames, so they stay as they are.

Other forms have the same problem and get the same treatment: `firdir` becomes `firstFolder`, `pathLess`/`pathLess2` become source and destination paths, `hASH`/`hash`/`fr` become `compare`/`stringHash`/`about`, and `nameWithoutExt` becomes `lastDotIndex`. In one form the worker references change to `bkwHashMD5`. That is a designer field, not a local, so the designer and every reference to it need to be checked together, or the build breaks. Since behaviour should be identical, the checks are a clean build, that both search entries still run the search on `frmSearch.find` when the dialog closes, and that a path passed on the command line still fills `txtPath`.